Some grid shift files fail to load or load with wrong values. One case is a grid whose longitude range wraps across the ±180° line, so the east bound is at or below the west bound. The other is a text grid whose value lines end without trailing whitespace. Both should load correctly.

In the binary header path, the column count comes from Math.Floor((delon - swlon) / cosla) + 1, then rounds up to a multiple of step. When a grid crosses the antimeridian, delon is at or below swlon, so the difference is zero or negative. That gives a nonsense column count, which throws off every offset after it. I take the width as delon - swlon and add 360 when it is not positive. That fits the "width <= 0" condition: a zero width most likely means a full wrap. The alternative, normalising swlon or delon first, would change values used elsewhere. A test should cover a grid that spans ±180 and check the column count and a sample value.

In the text reader, each non-blank line is appended to a StringBuilder, and the result is split on spaces. If a line has no trailing space, its last number fuses with the first number of the next line. That corrupts both values and shifts the count. Appending a separator space after each line fixes it, and RemoveEmptyEntries already drops any doubled spaces. One thing I'm unsure of: if ReadLine returns null at end of file, Append(null) appends nothing, so the extra space is harmless. A test should read a file whose lines have no trailing blanks.